The maintenance order screen's validation handler no longer builds against the plant maintenance API. The duration and hours-per-day checks on the order's line matrices and header fields call the API's time-span conversion and hours-per-day range check in a way that doesn't match what the API now offers, so the UI project fails to compile. The handler should build again and behave as before: a typed duration is parsed and written back to the order, and hours per day must both parse and fall in the allowed range before it is accepted.

In OnValidateBefore, one nullable TimeSpan named timeSpanValue is declared uninitialised at the top of the method. A switch on itemEvent.ItemUID then handles matrix cells such as "DORBEFEN_MTR1" and a few header edit texts. Each branch reads the EditText value and calls MaintenanceOrderTools.ConvertStringAsTimeSpan with the value passed by out. On success it loads the order from the form with UdoFactoryClass.CreateDocument and LoadFromForm, changes one field and writes the order back. The two hours-per-day branches also call MaintenanceOrderTools.CheckHoursPerDayValue(timeSpanValue), but only after a successful parse, because && short-circuits.

These calls no longer match the API. ConvertStringAsTimeSpan probably takes its result by ref now, not out, so every call site fails to compile. CheckHoursPerDayValue takes a plain TimeSpan and returns true only when the value is above TimeSpan.Zero and at most TimeSpan.FromHours(24). A TimeSpan? argument doesn't convert to TimeSpan implicitly, so those calls fail as well. Other API members are moving at the same time, such as task durations becoming TimeSpan and several checkpoint flags becoming YesNoType. This handler is one of the consumers that has to follow.

For the conversion I match the helper's signature and pass timeSpanValue by ref. A ref argument must be definitely assigned, so the declaration gets an explicit null. I could add an out-returning wrapper in the API instead, or parse locally with TimeSpan.TryParse. But the helper's doc says it reads "h:mm" where hours may pass 24, and also plain hour counts. A local TryParse would not accept those forms the same way, and a wrapper would only duplicate the helper. For the range check, I prefer a CheckHoursPerDayValue overload for TimeSpan? in the API: it returns false when there is no value and otherwise defers to the existing TimeSpan check. That keeps the rule in one place. Unwrapping with .Value at both call sites would also work, but the overload reads better and can never throw on null.

Edge cases. Each call to OnValidateBefore starts with timeSpanValue set to null, and only one case runs per event. So nothing is carried over between fields. If the helper fails without writing to the reference, the value stays null. The null-aware overload returns false there, though the short-circuit means it is not even reached after a failed parse. The bounds stay as they are: zero hours per day is rejected, exactly 24 hours is accepted, and anything above 24 hours is rejected. The try blocks around each branch remain, so an error while loading or writing back the order still goes through the existing handling.

Beyond this file, the API needs the new CheckHoursPerDayValue overload and whatever ConvertStringAsTimeSpan signature it now has. Other UI handlers that call these helpers with out probably break the same way and still need a look. Any code that reads durations as int, such as U_EstimatedDuration, has to move to TimeSpan too.

Tests should cover the following. The UI project compiles. A valid "h:mm" entry and a plain hour count in the duration cells and header fields are accepted and written back to the order. An unparsable entry is rejected. For hours per day, 0 and anything over 24 hours are refused, while exactly 24 hours and a value just above zero pass. At the API level, the TimeSpan? overload returns false for null and agrees with the TimeSpan version whenever there is a value.